Tapping an additional file in a book's files panel can report it as saved even when the server fails to deliver it. The user sees the file name toasted as though the download succeeded, yet nothing real arrived in Downloads. A failed download should not be announced as saved, and the files panel test should lock this in alongside the existing successful-download check.

The files panel test currently checks that BP-2 lists the server's additional files, that the trainers' one is hidden from anna, and that a tap on formulas.txt ends with a toast of "formulas.txt". Nothing covers the case where the server cannot serve the file. Elsewhere, HttpFileDownloader is pinned to return null on a 404, so the app side has to treat that null as a failure and not toast the file name. I want the UI test to hold the app to that.

I'll provoke the failure without a fake, by removing formulas.txt from app.ServerFiles for one tap. I keep its bytes and write them back in a finally block so the later successful-download check and other tests still see the file. After the tap I wait until AndHUD's CurrentStatus is null, meaning the busy indicator is gone and the attempt has finished. Then I assert that Device.LastToast is not "formulas.txt". This runs before the existing File.Delete(downloaded) step, so that step still proves a fresh success afterwards. One weakness is that LastToast may still hold "formulas.txt" from an earlier toast. Probably no such toast comes earlier in this test, but that needs a look. I'll also extend the summary to mention the failure case.